When the content-fetch method with caching hits a data-access failure, it quietly returns null. Callers then treat a failed database read the same as a missing article. A failed fetch should surface as an error. A problem only with the cache configuration should still return the article, just uncached.

Right now the cached getter checks DataCache, and on a miss it runs dal.GetModel(ID), reads the cache-duration config, and calls SetCache, all inside one try with an empty catch. Any exception is swallowed. If it comes from dal.GetModel, objModel is still null and the method returns null, which looks exactly like "no such article". If it comes from the config read or SetCache, objModel is already filled and the method returns the article uncached.

I'll keep the single try and rethrow only when objModel is null. That separates the two failure kinds without restructuring the block, and it keeps the tolerance for config errors that callers probably depend on. One edge case is that the DAL might legitimately return null without throwing. That still returns null, which is correct. The comment needs to describe the new behaviour. Callers that relied on null on failure probably need a look. Tests should cover three cases: a throwing DAL propagates, a config failure still returns the uncached model, and a missing row returns null.